Trade direction for imports and exports is passed around as the bare numbers 1 and 2. This is used when adding items, filtering the import and export grids, and building trade reports. The meaning is easy to misread or mistype. Callers should state the direction by name, so a wrong value is harder to pass by accident.

Right now btnAddImport_Click and btnAddExport_Click call AddImportItem with 1 and 2, and AddImportItem tests limitType == 1 to decide between imports.Add and the export list. Its summary comment admits that any value other than 1 lands in exports. Elsewhere the same convention repeats in other places. The grids filter item.Direction == 1 or 2, the frmAddImport constructors take 1 or 2, and rptTrade takes 1 or 2. A row with another value silently vanishes from both grids. Nothing ties these numbers together except comments.

I'll switch every site to the named ImportDirection.Import and ImportDirection.Export values. Then the compiler checks the callers, and the comparison in AddImportItem reads as intent. AddImportItem's limitType parameter also needs to take that type, and the comments describing "1" and "2" should be reworded. Import.Direction, frmAddImport and rptTrade must accept the enum as well, and their signatures still need a look. A test should pin down that Import goes to the import grid and Export to the export grid.